When a dialogue packet arrives for an NPC that has already been removed from the scene, the NPC dialogue form should not open or draw the escort view for it. It should close cleanly, and a test should prove this.

QuestHandler looks up the NPC's object with AppGame.Instance.GetGameObject(dialog.objGUID). If no NPC dialogue form is open, it opens one on the NPC alone, and NPC_DIALOG then starts the dialogue with the quests. Once the NPC's object is gone (the 111 removal), that lookup probably comes back empty. The form can still open and draw, leaving the escort "get" button showing for an NPC that no longer exists. I need to confirm where the form draws against a missing NPC. The comment about drawing "before its OnOpen starts it over" also needs revising, since that order no longer holds.

I'm extending the existing escort test in NpcViewFormTests rather than writing a new scenario, because that test already leaves form.m_butGet meaningful. After the quest is accepted, I remove NPC 6004, let a frame pass, then send a 708 dialogue for it. The test should check two things. GetOpenForms(FORM_TYPE_NPCDAILG) must be empty, not merely hidden. The escort button must stay inactive, so the view never drew for the missing NPC.